The code that writes data files is hard to read because its working variables have cryptic names: the time-format value used when choosing header labels, and the four strings that hold the formatted pressure, temperature, raw pressure and raw temperature for each sample row. Anyone checking the column padding has to keep decoding two- and four-letter abbreviations. I want these locals and the comments that mention them to have descriptive names, as part of the wider naming cleanup in this area. The files written must not change by a single byte.

Today the header section of this writer has three format branches: smith, freedom and the default. Each declares a local `tF` from `dataFileSettings.timeFormatEnumeration` and switches on it to pick the time labels. Further down, inside the `using` block around `File.AppendText(fileName)`, four strings start empty: `sP`, `sT`, `sRawP` and `sRawT`. They are filled differently per format. Freedom pads with runs of spaces. The tab-based path picks how many tab characters to add from range checks: pressure below -99.99 or above 999.99, the same bounds for temperature, and raw pressure at or above 10000000 in absolute value. The strings are then appended to `sTimes` in an order that depends on `samplingRawCounts` and `samplingRealCounts`.

The problem is only readability. The logic is already dense: padding varies by value range, and a trailing column gets no padding. Names like `sP` and `sRawT` make it needlessly hard to see which column is being built. The sibling files in this cleanup are getting the same kind of renames, for example `cbindex` to `readIndex` and `coe` to `coefficients`, so this file should match.

I plan a pure rename. `tF` becomes `timeFormat`. The four strings become `pressureText`, `temperatureText`, `rawPressureText` and `rawTemperatureText`. I considered going further, such as folding the repeated `string.Format("{0:F" + decimalPlaces + "}", ...)` calls into a helper, or merging branches that build identical strings. But either would mix behaviour-sensitive restructuring into a change that should be trivially reviewable. I also leave `sTimes` and the reused `timeUnitSetting` alone for now. Renaming `sTimes` is tempting, but it is declared separately in each branch and carries the whole row, so I would rather handle it on its own.

Scope needs care. `tF` is declared three times, but each declaration sits inside its own braced case block, so reusing `timeFormat` in all three is legal, just as `tF` was. The four strings are declared once at the top of the `using` block and shared by the freedom and tab-based branches, so every assignment and every append in both branches has to switch together. Missing one would either fail to compile or, worse, bind to something else if a like-named member exists. I still need to check that the enclosing class has no field or property called `timeFormat`, `pressureText` or similar that a local would now shadow.

Comments need updating too. The note in the freedom branch says which of the strings are built there for the real-counts cases and which are built afterwards in every case. It names them explicitly, so it must use the new names or it will point at variables that no longer exist. The other explanatory comments describe padding rather than variable names and can stay as they are.

The test to pin this down is output equivalence. Write files for the smith, freedom and default formats, under each time-format setting and each combination of raw-only, real-only and both. Use samples whose pressure and temperature fall below -99.99, inside the range and above 999.99, and raw values on either side of 10000000 in absolute value. Then compare the results byte for byte against files produced before the rename. Any difference in tabs, spaces or column order means a substitution went wrong.